In the funding plan Excel reader, the loop that finds the "N月申请数" month columns names its column counter `columnShort`. That name describes the variable's type, not what it holds. Rename it so the code says it is a column index, and leave behaviour unchanged.

The loop walks each row from `row.FirstCellNum` up to but not including `row.LastCellNum`. It skips negative indices, formats and normalizes each cell, and matches the text against the month-application-count pattern. On a match it records the column under the parsed month number. The counter is called `columnShort`, which only repeats its `short` type. Readers have to work out that it is the cell index passed to `GetCell` and stored in `result`. I'll rename it to `columnIndex`, keep it a `short`, and update every use in the same loop. Changing its type would widen a purely cosmetic cleanup. The same naming pass is going through other files too, for example `payee2`, `unknownSubject2` and `pixelStrictDpi`.

This is a pure rename. The bounds, the negative-index guard, the regex and the invariant-culture parse all stay exactly as they are. Existing tests should still pass: a header row with "1月申请数" through "12月申请数" should map each month to its own column index.